When a managed subclass of OdDbColor overrides decomposeForSave and sets exchangeXData, the native save code never receives that value. The managed callback that handles the native call takes exchangeXData by value, so whatever the override writes is thrown away when the callback returns. Both overloads, with and without a save format, behave this way. Other managed wrapper classes have the same callback and need the same fix. The override's exchangeXData result should reach the native caller so that save-time decomposition handles XData as the override intends.

Right now SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain bool. They pass it as an `out` argument to the virtual decomposeForSave. C# allows this because the parameter is just a local variable. The override writes into that local, and the value is dropped on return. The matching delegates, SwigDelegateOdDbColor_52 and _53, also declare the parameter by value. So the marshaller hands native code nothing to read back.

I'll change both callbacks and both delegates so the parameter is `out bool`. Then the marshaller passes a pointer and the value the override assigns goes back to the native caller. I prefer `out` to `ref` because the override only ever produces this value. The native value on entry has no meaning to decomposeForSave, and `out` matches the managed signature. The compiler also guarantees the callback assigns it on every normal return.

The callback signature and the delegate must agree, or delegate creation fails, so I'll change them together. The native director typedef for these callbacks probably needs to take a pointer to match. The bool marshalling width on that side is also worth a look. The same pattern exists in other wrapper classes, including OdDb3dPolyline, and they all need this change. Comments there that describe the parameter as by-value need updating too.

A test should subclass OdDbColor, override decomposeForSave to set exchangeXData to true, and trigger a save through native code. It should check that the native side sees true, for both overloads.